When a saved property dictionary inside an array holds a long value larger than an int can hold, loading the file fails. Other integer widths also come back as int or uint, not their saved type. Values should read back with the type and value they were saved with, so stored sizes and counts survive a save and load.

When the loader reads a dictionary entry, it splits each stored pair into a type name, a key and a value. It then sends every signed width (Int16, Int32, Int64) through Int32.Parse and every unsigned width through UInt32.Parse. So an Int64 above Int32.MaxValue throws, and a short or long that fits still comes back boxed as an int. A caller's Get<long> or Get<short> on that entry then probably fails. The clean fix is to parse with the type that was recorded, using Convert.ChangeType(pair[2], valueType), in both branches. That is better than adding a separate Parse call for each width, because the type is already resolved from pair[0]. I also need to update the comment that describes the old behaviour.

The test should build a dictionary with a long of 5000000000 and a short of 3. It should wrap the dictionary in a PropArray, save it through FileAccessor as Custom, load it back, and assert both values through Get<long> and Get<short>. It should delete the file in a finally block.